Scores shared over a network session come back with the wrong date. The writer sends the date as a long file time, but the reader takes it as a double. Both ends should agree, so a received score keeps exactly the date it was sent with.

When a score packet is written, the date goes out as Score.Date.ToFileTime(), which is a long. On the read side the code calls Pr.ReadDouble(), casts the result to long and passes it to DateTime.FromFileTime. The comments there already admit the two ends disagree about the field's width. This is worse than the few lost ticks the read-side comment blames on double precision. The reader reinterprets the eight bytes of an integer as a floating-point value, so the date is probably garbage. Every field read after it, DeleteScore, Name and PrimaryKey, also depends on the stream position. Both sides use eight bytes here, so those fields may still line up, but the date itself is wrong.

I keep the wire format as a long file time, because that is what the writer already sends, and I change the reader to use ReadInt64. I also rewrite the writer's comment to say that both ends use a long, and remove the read-side comment. A round-trip test should fill a packet with a date that has milliseconds and DeleteScore set to true, write it, read it back, check that every field matches exactly, and check that reading ends at the end marker.